The "CMake Files" set (the CMakeLists.txt files, included scripts and toolchain files read during configure) has no node of its own in the project tree. It should show up as a node the tree can display and identify, keyed to the project's source directory.

BuildFileSet is a plain class today. It holds SourceDirectory and the Inputs that CMake reported, plus the older one-letter accessors a and b. The tree builds its nodes from BuildRequest3 items. SourceFolderNode.GetChildItems, for example, yields BuildRequest3, and SourceFolderNode sets its ItemPath from the UniqueID of the object it wraps. Because BuildFileSet is not one of those items, the tree cannot place it as a node. My plan is to have BuildFileSet derive from BuildRequest3 rather than wrap it in a separate adapter class. The project's CMakeFiles property already hands out a BuildFileSet, so the new node comes at no extra cost.

For UniqueID I use a "cmake-files:" prefix followed by SourceDirectory. The prefix keeps it from matching a folder or target ID built from the same path, and the ID stays stable across reloads of the same project. Two projects with different source directories get different IDs. BuildRequest3 may declare other members, and I still need to check for them. A test should assert that UniqueID is exactly the prefix followed by SourceDirectory, and that a, b and ToString still return what they did before.